The MySQL polling loop and the SQL inbox polling loop each carry their own copy of the same recovery code. After a read failure, each one disconnects the broken channel, logs any disconnect error, and then keeps trying to build and connect a new channel once a second while the inbox is still listening. The two copies are identical except for the factory they call, so a fix made to one can easily miss the other. I want a single shared recovery path used by both loops. What each loop does on failure should stay exactly as it is today.

In each catch block, both loops log the original exception through Logger.Error with Messages.ExceptionWhenReadingFromInboxDbFmt. They then call channel.Disconnect() inside its own try/catch that logs and swallows any disconnect error. After that comes a `while (isListening)` loop that assigns channel from a factory (CreateMySqlChannel in one loop, CreateSqlInboxChannel in the other), calls Connect(), and breaks on success. On failure it logs and sleeps 1000 ms. The factory is the only thing that differs between the two blocks, so the duplication exists because nothing parameterises it.

I'll write one private generic method that takes the channel by ref plus a Func<T> for the factory, constrained to PollingChannel. The ref is required because the loops keep using the replaced channel afterwards, including the final channel.Disconnect() after the outer loop ends. Returning the new channel would also work, but with a ref the call sites stay single statements and the assignment happens inside the retry loop just as it does now. I'm assuming both channel types derive from PollingChannel and that Disconnect and Connect are declared on it. That still needs checking, since otherwise the constraint won't compile. The method reads isListening and Logger from the instance, so it has to be an instance method, not a static one. The unused recreatedChannelRequestCtrl local comes along as it is, to keep behaviour identical.

There is one edge case I'm leaving unchanged. If isListening turns false before a reconnect succeeds, channel still points at the disconnected instance, or at a newly created one whose Connect threw. The loops' own final Disconnect then runs on it. That was already true before the refactor. Also, the local channel in each loop must be declared with a type that matches T exactly, because a ref argument can't be converted. I need to confirm the declared types line up with what each factory returns.

A test should inject a factory that throws a set number of times and then succeeds. It should assert that Disconnect was called on the old channel, that the channel variable now holds the new connected instance, and that one error was logged per failed attempt. A second test should clear isListening and check that the retry loop exits without replacing the channel.